After I edit a focus point and confirm with OK, the list re-sorts by the new position, but the remembered sync row (My.Settings.SyncItem) keeps the old row number. It then points at a different focus point. The saved sync row should stay on the focus point I just edited, wherever the sort puts it.

When the dialog returns OK, the handler writes the remark, the position and the current focus value (via num2lvi) into row itm. After the Try it toggles LV_Fokuspunkte.Sorting to None and back to Ascending, then calls Sort(). A new position can move the edited item to another index. My.Settings.SyncItem is an index, so it goes stale. The edited row probably becomes the synced one here, since its text is set from CurrentFocus.

I will keep a reference to the edited ListViewItem when OK is pressed. After Sort(), I set SyncItem to that item's Index. I prefer this to searching the rows for the position text afterwards, because two rows could hold the same position and a text search could pick the wrong one. The reference stays valid through the sort.

On Cancel the reference stays Nothing and SyncItem is left alone. Whatever else reads SyncItem should still get a row index that matches the sorted order. That needs a look.

A test should edit a row to a position that sorts it elsewhere and check that SyncItem equals its new index. It should also check that Cancel leaves SyncItem unchanged.